A wage contribution can be read and edited for its paying club, its percentage and its end date or entry. It cannot be read or edited for which player's wage it covers. Tools built on the framework therefore cannot show or change the player a contribution applies to. That access is needed.

Fields on the wage contribution are read through the offsets in WageContribution_SF: FooClub at 0x0C, Percentage at 0x10 and TillDateOrEntry at 0x14. Each field has a getter and setter pair that reads or writes through FMRTE.GetGame() at the object's address plus that offset. The player being paid is not mapped. I'm placing it at 0x18, the next slot after TillDateOrEntry. I'll treat it as a pointer and wrap it in Player, the same way getFooClub wraps its pointer in Club.

I'm following the existing pattern. Reading a uint pointer into a Player and writing player.Address back keeps the accessor consistent with setFooClub. I'm not adding a null or zero-pointer check, because the club accessor has none either.

A test should build a known contribution and check two things. First, getParticipant should return the expected player. Second, after setParticipant, the value stored at 0x18 should equal the new player's Address, and the neighbouring fields should be unchanged. The 0x18 offset is probably right given the layout, but it needs confirming against live game memory.